When a client connects through an HTTP proxy with ConnectWithProxy, the proxy settings only take effect after Connect has already built the service client and transparent proxy. Anything done during connection may bypass the proxy. The proxy should be in effect from the start of the connection.

Right now ConnectWithProxy calls Connect first and only then calls SetupHTTPProxy(pc). Inside Connect, ClientProxy is created as a CustomizedService with its Url, cookie container and Destination. Then the WorkspaceClientRealProxy transparent proxy is made, and probably more connection work follows that yields outUser. All of that runs before the proxy is configured. The ordering is the bug. I could move the SetupHTTPProxy call ahead of Connect in ConnectWithProxy, but Connect replaces ClientProxy with a new instance. Whatever SetupHTTPProxy applies to the old ClientProxy would probably be lost, so that doesn't work.

Instead I give Connect an optional ProxyConfig parameter that defaults to null. It calls SetupHTTPProxy right after ClientProxy.Destination is set and before the transparent proxy is created. ConnectWithProxy then just forwards pc, and ConnectLocal and the other callers keep their current behavior without edits. A test should check that with a proxy config, requests made during Connect already go through the proxy. With no config, the connection behaves as it does today.